When FormSMSSender is hosted as a titled dialog, the host's generic 提交 (commit) action does nothing for it. Committing should resend the SMS exactly as the form's own OK/补发 button does, and the dialog should close with OK.

FormSMSSender derives from DXFrmTitle. All the resend work sits in sender_mbtnOk_Click, which ends by setting DialogResult to OK. The form does not take part in the IDXFrmTitle contract and does not override OnCommit. So when a host triggers commit, probably through a Commit method that calls the OnCommit hook, the send logic never runs.

I'll declare IDXFrmTitle on the class and override OnCommit so that it calls sender_mbtnOk_Click(this, EventArgs.Empty). I'm reusing the button handler rather than copying its body, so validation and the OK result stay in one place. A test should open the form, fill mmemDestPhones and mmemMessage, and call Commit. It should then assert that DialogResult is OK and that the message went to exactly the entered number. To do that, the test class needs to be partial so a new file can extend it.